Gameplay scripts check the game phase against bare numbers such as 1, 2, 5 and 0, and mission types against bare numbers like 8, 9 or 106. That is hard to read and easy to get wrong. The checks should use named values so each phase's meaning is clear, with no change in behaviour.

In the balloon script, both OnTriggerEnter and CordeCollision return early unless Config.Step equals 1, and also return if the balloon set is finished or this balloon has already popped. The value 1 means "in game", but nothing in the script says so. The same literal is repeated across many mission scripts, alongside 0, 2 and 5 and numeric mission types. I'll give these values names on Config, such as stepInGame, and swap each literal for its name.

I don't want to turn Step into an enum now. That would touch every assignment and every comparison across the project in one go, and named constants are enough for readability. Each named constant must hold exactly the old value, or the guards will silently change. Any remaining literal uses of Step elsewhere still need a look. A test should confirm that balloons only react when Step equals the in-game value, and that they ignore contact once finished or already popped.